The Ice enemy class has local variables whose names mislead readers. `man` holds an MAnimation, and `man1` holds an MSprite. `xangle` and `yangle` hold the hook's x and y position, not angles. Please rename these locals so each name says what it holds. Behaviour must not change at all: this is a readability cleanup, so the next person editing the explosion and positioning code isn't confused.

In the explosion path, the code fetches an animation object from BubbleBoard and takes its MAnimation component into a variable named `man`. It then calls setInUsed, setRebind and setLifeTime(50) on it. Later it takes the MSprite component into `man1` and, when that is not null, calls setInUsed(false). In the STATIC state of the update switch, it reads the hook's localPosition x and y into `xangle` and `yangle` and passes them to m_position.Set. None of these names fits its contents. `man` and `man1` are unclear, and "angle" is plainly wrong for a position coordinate. I'll use `animComp`, `sprite`, `hookX` and `hookY`.

Each variable is local to its own block, so the renames stay inside this file and need no other edits. I only need to make sure the new names don't shadow or collide with a field in Ice or Enemy. `sprite` is the one most likely to collide, so that still needs a check. Since the logic doesn't change, no new test is called for. A quick compile and playtest should confirm that ice bubbles still explode and follow their hook exactly as before.